Users with an iNova camera cannot guide through its built-in ST-4 port: the only guider choices are the simulator camera, the mount's pulse guiding and a parallel-port ST-4. When an iNova unit is attached, it should appear as a guider choice that drives its ST-4 port. Without that, these users need extra hardware to guide.

Today the devices manager's constructor fills guiderList with three fixed entries: SimCamId, MountGuider and ST4ParallelGuider. Each has a name and a description, and the names are public constants that the guider selection code compares against. Nothing covers an iNova camera's ST-4 port. I'll add a new constant for that choice. I'll register it only when a unit is actually present, by creating a CommUSB.PLX in a using block and checking that DetecteCamera(0) returns a non-empty string. That way users never see a choice that would fail to connect. Listing it always and letting the connect fail would be cheaper, but it would be confusing.

The rest of the work is elsewhere. The selection code needs a branch that builds and connects a guider class for this port, and that class sends the direction bytes on a background thread. A test should check that the list contains the new entry and that selecting it works. It should also check that a north pulse puts DIRECTION_NORTH on the port during the pulse and DIRECTION_NONE after it ends.